Each entity's GetLinkedEntities uses different names for the LinkedEntityType filter. This class uses Any, LinkedOnly and NavigationOnly, and others use References, Collections, ForeignKyes, DatabaseMatrix, Both, LinksAndSets or ALL/PARENT. In at least one place the wrong member guards the parent links. Every entity should use the same three values: All, Parents and Children.

In this entity, GetLinkedEntities adds the single-valued links when the type is Any or LinkedOnly. It adds the child sets when the type is Any or NavigationOnly. A link is listed only when its id is set, and Entity may still be null. Child sets respect skipNullSets. With the broader value, links come first. The other entities express the same three-way choice with their own names, so callers cannot rely on one vocabulary. Worse, one entity lists its KategorieID link under Children, and another lists its LebensID link under Children combined with Both. Those checks would hide parent links from a caller asking for parents.

I am settling on All, Parents and Children. This probably means the enum is reduced to those members. I will map LinkedOnly to Parents, NavigationOnly to Children and Any to All. The summary comment changes with them. The ordering, the id check and the skipNullSets handling stay as they are. Every other GetLinkedEntities override and every caller that passes the old names still needs a look. A test for this entity should check three things: Parents returns only non-set entries, Children returns only set entries, and All returns both with links first.